The Android activities no longer compile against the reshaped adapter code, because NavigationService is now reached as a static type rather than as a namespace. The settings account screen and its sibling activities need to build again and reach navigation helpers and the app locator as before.

Today this activity imports VELLATIA.Adapters.Android.NavigationService as a namespace. Judging by the matching edits across the other activities, NavigationService is now a type whose static members callers use directly. So the plain using directive no longer resolves, and it has to become a using static directive so that unqualified calls keep binding without touching each call site. The alternative, qualifying every call with NavigationService., would scatter edits through the body for no gain.

The Vm property reaches the locator through the fully qualified VELLATIA.App.Locator. Since the class sits in the VELLATIA.Android.Activities namespace, the short App.Locator should bind to the same App by ordinary lookup. I'll shorten it to match, though I still need to confirm no nearer App symbol, such as Android.App brought in by the usings, wins instead. The real check is a clean build plus opening the account settings screen to confirm SettingsAccount still resolves.